Comparing library elements in detail goes wrong today. When a library type or library version is given, the compare helper hands back the same object instead of the block it shows. The detailed compare should look at the actual block: for a type, its default version's block; for a version, the block that version shows.

Right now GetInnerCoreObjectFromLibraryType just returns whatever it is given. A library type or library version therefore stands for itself, not for the block inside it, and anything relying on the helper compares the wrong object. The library-type comparer already unwraps these correctly through its private ContentOf. It maps a type to its default version via Helper.GetDefaultVersionOfLibraryType, and a version to IecplLibraryTypeHelper.GetMainVisiblePartOfVersionCoreObject. Other objects pass through unchanged.

I want one unwrapping rule instead of two. I'll move that logic into GetInnerCoreObjectFromLibraryType and have the comparer call DetailedCompareHelper.Instance for both sides. ContentOf then goes away, along with a using that the enclosing namespace already made redundant. Here a Helper instance is built locally, as the methods are called on an instance in this file. Null needs care: a null input, or a type whose default version is null, must give back null without reaching the version check.

A test should check three cases. A type yields its default version's visible block. A version yields its visible block. A plain block comes back unchanged.